The field that records where menu items insert tokens into the print-out name box is called SpareCounter. The name suggests a leftover counter, not a caret position, so anyone reading TrackCaretPosition or the insert handlers has to study the code to learn what it holds. It should carry a name that says it is the insertion point for tokens in PrintOutNameBox. Tokens must still go at the caret while BrowseOutputButton has focus, and at the end of the text otherwise. Nothing about what users see should change; this is about making the code readable.

Right now TrackCaretPosition writes an integer into SpareCounter. If BrowseOutputButton is focused, it stores PrintOutNameBox.SelectionStart. Otherwise it stores the length of PrintOutNameBox.Text. Seven menu handlers, InsertMenuItemOne through InsertMenuItemSeven, read that value. Each one inserts a fixed string at that index: "\u0001" in the first, which is an unclear choice but not mine to alter here, and {SheetSet}, {SheetCodings} and {SheetCode1} to {SheetCode4} in the rest. Two more handlers build a token from a dialog's result and insert it at the same index. One builds a block/attribute token and the other a Text token. Both then set SelectionStart to that index plus the token's length, which moves the caret past what was inserted.

The problem is only the name. SpareCounter says nothing about the caret or the name box, and it doesn't count anything. The comment in TrackCaretPosition explains what the field is for, but it has to, because the identifier doesn't. Renaming the field to NameInsertPosition makes every use explain itself, and the comment can refer to the field by its real role.

I'm choosing a plain rename over other options the code might suggest. One would be to drop the field and read SelectionStart straight from the box inside each handler. That would change behaviour. The current rule deliberately falls back to the end of the text when BrowseOutputButton isn't focused, and handlers that run from a menu would not see the same focus state. Another option is to wrap the insert-and-move-caret pattern in a helper. The seven simple handlers don't move the caret, though, while the two dialog handlers do. Merging them would either change behaviour or need a flag. That is a separate decision, so I'll keep this step to the rename and leave the logic alone.

The field is declared in the other part of the class, next to AssemblyVersion and IsInitialized. That declaration has to be renamed in the same step, or the build breaks. I still need to search the whole project for any other reads or writes of SpareCounter. Examples would be the designer-side event wiring or some other handler, and anything that still uses the old name would fail to compile. Since it is a private int, nothing outside the class should depend on it, but the search settles that. I'll also update the comment in TrackCaretPosition so it names NameInsertPosition and describes it as the place where menu items insert their tokens.

There are few edge cases because no logic moves. The index is still taken from SelectionStart or Text.Length at the moment TrackCaretPosition runs. The dialog handlers still set SelectionStart to the stored index plus str.Length. Each dialog is still disposed whether or not a token was inserted. The guards that skip insertion are unchanged: an empty block or attribute name, or "0" for the text way or index. One thing to keep in mind is that after any insertion the stored value is stale until TrackCaretPosition fires again. That is true today and stays true after the rename.

A test should confirm that behaviour is identical. With BrowseOutputButton focused and the caret in the middle of some text, each menu item should insert its token at the caret. Without that focus, the token should be appended at the end. For the two dialog-driven handlers, the test should check that the caret ends up right after the inserted token. It should also check that nothing is inserted when the dialog returns the values the guards reject.